When an element has no rn but has a dn, the rn is derived from the text after the last slash in dn. Some dn segments contain slashes inside square brackets (for example an address or path inside a bracketed name). Those get cut in the wrong place and yield a broken rn. Derive rn from the last slash outside square brackets, both when writing XML and when reading it.

Today both the writer (under WriteXmlOption.All) and the reader's "rn" attribute case rebuild a missing rn with Regex.Replace(this.dn, @"^.*/", ""). The greedy ".*" runs to the final slash anywhere in the string. If the last segment is something like a name whose bracketed part holds a slash, only the tail of the bracket survives, and the rn no longer matches the object. The cause is that the pattern knows nothing about brackets. I keep the same Replace shape so the existing contract holds: the prefix is stripped, and a dn with no qualifying slash is returned whole.

I use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on "[" and pops on "]", then requires the depth to be zero before the slash it strips up to. Backtracking still picks the last slash at depth zero. An alternative is splitting by hand with a depth counter, but a regex drop-in keeps both call sites one-liners and identical. Nested brackets are handled. An unbalanced "]" makes its pop fail, so it is not treated as a plain character. An unbalanced "[" leaves depth nonzero past it, so later slashes don't count, which I accept. I should update the writer comment. Tests should cover a plain dn, a dn with no slash, a bracketed final segment containing slashes, nested brackets, and reading an empty rn after dn. I'd also keep a case where rn is read before dn, since attribute order still matters there.